Two behaviours in the frame panels have no test today. Resetting the line box to its defaults should put it back to a single frame. Only line one's width should stay editable, and line two and three, the second colour button and the line checkbox should be disabled, even if triple frame was chosen before. In the shadow panel, clicking a shape after opening the SR-I group should update the group caption and both previews.

In the line box, setDefault currently calls einfach_Rahmen before it clears the fill and line checkboxes. Unchecking those boxes probably fires their CheckedChanged handlers, and those may enable controls again after the single-frame state is set. So a reset from the triple (Dreifach) setting can leave numUpDownL2, numUpDownL3 or btnFarbeLin2 enabled. I want einfach_Rahmen to run after the checkbox resets so it has the last word. The test sets radioBtnDreifach, unchecks checkBoxLin, calls setDefault, and then checks that only numUpDownL1 is enabled while L2, L3, btnFarbeLin2 and checkBoxLin are disabled. Checking checkBoxLin's own Enabled state matters because a handler may have turned it back on.

For frmShadow, the designer wiring for the rbSR CheckedChanged handlers and the Cancel click is being hooked up along with this. I want one test that drives the user path: open the SR-I set with btnSRI_Click, then click panelC through panel1Click. Afterwards groupBox19 should read "SR02", picBType should be 2 and picAType 1. The panel needs an OnDelegateDraw subscriber and has to be embedded first, because the handlers probably raise the draw delegate and touch the layout. I call the handlers through the Panels helper, not through real mouse events, so the test stays deterministic.